The copy-permissions wizard reaches its data handler and its grid and share-folder helpers through the old DataAccessLayer path. Other forms, such as the revoke and power-search wizards, are moving to the shared reports library for the same calls. Until this form moves too, the project has two places answering the same questions: which database and table hold the enumerator results, whether a folder is already in the grid, and which shares a profile saved. The wizard should use the same shared helpers and data handler as the rest of the suite, with no change in what the user sees.

Today the wizard calls DataAccessLayer.ReportDataContext.GObj_DataHandler in two places. Both build the arguments to HasPendingStatus for "Reports-Enumeration-Shares": a database name chosen by an IIf on ADConnectionManager.BackEndDatabase = 0, and the table name from GetTableResName("Enumerator"). When HasPendingStatus returns True, CollectDomainCredentials runs. The form also calls DataAccessLayer.DatabaseHelper.ListItemPresentBR before adding a folder row, and DataAccessLayer.DatabaseHelper.GetSavedShareFolders when the tree walk reaches a node tagged "ShareList".

The related forms are switching the same calls to NtfsSecurityReports.StartupModule.GObj_DataHandler and NtfsSecurityReports.ReportHelpers. Leaving this form on DataAccessLayer keeps a second route to the same state, and that is the cause of the problem. IsInputAlreadyGiven is a shared flag on the helper class. If one form sets it on one class and another form reads it on the other, they disagree. The DataAccessLayer types are probably being retired, and then this form would stop compiling.

I'll write the fully qualified NtfsSecurityReports names, matching the style this file already uses, and not add an Imports line. The power-search wizard changes its Imports and uses short names, but this form already writes each call in full, so one consistent form per file keeps the change small and easy to check. I'm not sending anything here to mGlob. The revoke form does that for GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty, and the power-search wizard does it for Quotes, but none of those appear in the parts of this form I'm touching. I still need to check the rest of the file for any DataAccessLayer reference the search might miss.

The behaviour has to stay exactly the same. IIf evaluates both arguments, so DbName and SingleSQLDbName both still run whatever the back end is. The new handler must handle a call that isn't used without side effects, just as the old one did. ListItemPresentBR must keep the same meaning, so that a row is added only when it returns False. GetSavedShareFolders must still fill a fresh sharesProfiles list on each call. Otherwise _profileShares and IsTargetGridMode would no longer reflect the last ShareList node reached. The comments about these points stay as written. I should also confirm that StartupModule.GObj_DataHandler is set up before the wizard opens. If it is initialised later than the old handler, the first HasPendingStatus call could hit Nothing.

For tests, I want both the MS Access back end (0) and a SQL back end to pass the same database and table names to HasPendingStatus as before, and CollectDomainCredentials to run only when it returns True. Adding a folder that is already in the grid must still add no row. Walking a profile with several ShareList nodes must leave _profileShares equal to the last one's shares. A build check should also confirm that no DataAccessLayer.DatabaseHelper or ReportDataContext reference is left in this form.